The XpCheckedListBox shows a blank or wrongly drawn client area, because it is set up to paint itself while the native checked list box is what should draw the items and check boxes. It should show its items the way the standard control does, without flicker.

In the constructor, XpCheckedListBox calls SetStyle with AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw, UserPaint and DoubleBuffer all set to true. With UserPaint on, WinForms expects the control to draw its whole client area in OnPaint, and the native list box no longer paints it. Unless an OnPaint override draws everything, the items end up missing or garbled. The intent is for the native control to do the painting, so UserPaint has to be off.

The smallest fix is a second SetStyle call right after the first that turns UserPaint back off, keeping the other flags. The cleaner option is to drop UserPaint from the first call. I also need to check whether the buffering flags really take effect once UserPaint is off. I still need to look for an OnPaint override that would now never run. The comment should say the native control paints the client area. A test should check that GetStyle(ControlStyles.UserPaint) is false and ResizeRedraw is still true.